The EN 16931 check needs a pinned-down rule for VAT totals that carry no currency attribute when the invoice also names a separate VAT accounting currency (BT-6). In that case such an amount cannot be told apart from the tax-currency total. It must not be counted as the invoice-currency VAT total (BT-110) in the BR-CO-14 and BR-CO-15 checks. Without BT-6, the earlier tolerant behaviour should stay: a missing attribute means invoice currency. Both UBL and CII must behave the same, and the English BR-CO-15 text must show which sum was used.

The existing test just before this one shows the tolerant case. When the VAT total has no currencyID and no tax currency is declared, the amount counts as invoice currency. With 38.00 nothing is reported, and with 40.00 in the CII variant both BR-CO-14 and BR-CO-15 fire. That is reasonable while the invoice has only one currency. Once BT-6 names a second currency, an unattributed TaxAmount or TaxTotalAmount is ambiguous. The document in this scenario has a 38.00 without attribute next to an explicit 41.00 USD. Whether the checking code already separates these cases still needs a look. If it does not, it probably treats the bare amount as BT-110 and never notices the declared tax currency.

The rule I want is narrow. With BT-6 present, only amounts explicitly in the invoice currency count as BT-110. A bare amount is ignored, and the USD amount is ignored as well. I prefer this over the other options the code points to. Always treating a bare amount as invoice currency would quietly accept the wrong figure. Summing every TaxAmount would mix currencies. Without BT-6, the fallback has to stay as it is.

The consequences per syntax follow from that. In UBL with BT-6, BT-110 is absent, so only BR-CO-15 fires, and its sum is 200 plus nothing. In CII the breakdown is set to 40.00, which also triggers BR-CO-17 and BR-S-09. BR-CO-14 must not appear there, because no BT-110 exists to compare with. Without BT-6, the same documents fall back. UBL is clean, since 200 plus 38 equals 238. CII gives BR-CO-14, BR-CO-17 and BR-S-09, but no BR-CO-15.

The test needs to pin down the exact sets of rules for all four variants. It also needs the literal English BR-CO-15 message for both syntaxes with BT-6 set: "(BT-112 = 238.00) … (200)". That message proves that neither 38 nor 41 went into the sum. Both the UBL and the CII tax currency have to be inserted into the documents at the right place.